Setting PaperY to false should print the labels in landscape. Today the printed page stays portrait, because the orientation is lost when the page settings are rebuilt before printing and before previewing. The landscape choice should reach both the printed page and the preview.

Both the print path and the preview path create a fresh PageSettings with a custom PaperSize built from PaperWidth and PaperHeight. They assign it to docToPrint.DefaultPageSettings and then reattach PrinterSettings so the chosen printer is kept. The existing comment already says that values such as Landscape do not carry over from the previous settings. So whatever orientation PaperY stood for is dropped, and every page comes out portrait. I could copy Landscape across from the old DefaultPageSettings, but PaperY is the source of truth here. Setting pageSettings.Landscape = !PaperY on the new object, before it is assigned, is simpler and cannot drift. Both places need the same line, and the comment about carrying values over needs rewording.

The test should go through the real print path, not inspect PageSettings. I create a numbered board and set MyCsPrint.csprint.PaperY to false. Then I print, wait for the new PDF, and read its page size with pdfinfo. Width greater than height shows the 402 x 599 paper actually lies on its side.